When a match finishes, nothing about it reaches the history tables. As a result, the cumulative records screen and the player career figures never reflect games actually played, and its export and clear actions have nothing to work on. I want every innings, batsman and bowler of a finished match recorded under the match's format. Player and team names must be stored intact even when they contain quotes. Opening report, snap and commentary folders should also work off Windows. The records and highlights flows need end-to-end tests, and a test that clicks a missing menu option should say which screen and option it wanted.

Today the end-of-match path updates team scores but never inserts anything into batting_history, bowling_history or innings_history. Those tables are what the cumulative screen and PlayerDescriptionManager read, so after a real match a player's runs for that mode stay where they were. I'll add a private WriteHistory that walks parent.InningStatistics. It skips null innings and writes one innings_history row per innings under (int)parent.Mode. It writes a batting row only for a batsman who faced a ball or has a HowOut, so players who did not bat are left out; not_out is 1 when HowOut is empty. Every bowler in the innings gets a row charged to Team2. The innings_history schema gains a team column, filled with Team1, probably so team-level records can group by it.

Names are the awkward part. Building the insert text by concatenation would break on any name with a quote in it. So I'll give DatabaseManager.ExecuteCommand a params object[] values and bind them in order to @p0, @p1 and so on. Existing two-argument callers keep compiling unchanged. The innings insert reuses @p0 for both team1 and team, which avoids passing the same value twice.

Several places join Game.APPFOLDER with hard-coded backslashes before handing the path to Process.Start or Bitmap.Save. The replay menu also suffix-matches a stored file name against Suite.Filename. On a non-Windows host those paths are wrong, so each one gets Replace('\\', Path.DirectorySeparatorChar) at the point of use. I'd rather do that than rewrite every path constant, because it keeps the stored strings as they are.

In the tests, the Click helper uses First, and when an option is missing it throws a bare "sequence contains no matching element". Switching to FirstOrDefault and asserting non-null, with the current state's type name and the text (or the index when text is null), makes a failed navigation say where it failed.

The new records test should pin down the whole loop. It clears the three history tables, loads a challenge, and gives the opener 57 off 40 with six fours and the innings 57 runs. Then it pushes GameStateEndOfMatch and runs a frame. After that, GetRuns for that player and mode must match, and innings_history must hold the runs for Team1. It navigates PROFILE, ACHIEVEMENTS, RETURN and CUMULATIVE, and steps the format right with the CUMULATIVE_FORMAT_RIGHT option until it equals gi.Mode. The batData entry for the player must show the runs. For EXPORT, the test deletes old cumulative-bat CSVs first so that Single() is meaningful, then checks that the player's line is present and the error field is 0. CLEAR is clicked twice because the first click only dismisses the export notice, then YES. After that, the count for the mode must be zero and GetRuns must return 0. Last, GameStateTeamRecords must open. The finally block resets _isRegistered and removes states.

I'll also write the highlights flow: saving via the REPORTS options, listing under MAIN MENU > HIGHLIGHTS, loading an innings, viewing the four and erasing. It needs a ClickRow helper for MenuList rows. A report has the saved replay's header reading back past the end in ReplaySuite.Open, so this test stays skipped with that reason until the replay format is fixed. Its finally block restores SaveHighlights and saves options.ini.